The docking drag-and-drop code in the CalviNix namespace is hard to read. Its locals have placeholder names like num, num2, num3, flag, condition, condition2 and array. This is worst in the drop-target logic, the outline preview sizing, the floating-window show/hide decision and the outline point geometry. Anyone trying to understand why a drop previews at a given size, or when a floating window hides, has to reverse-engineer each variable's meaning. I want these locals to carry names that say what they hold, so the code explains itself. Behaviour must not change in any way.

The code works, but its meaning is hidden. When pages move from one docking tab to another, an int called num2 captures targetTab.TabPages.Count before the loop. Each page is then inserted at that fixed position, so pages moved in reverse order keep their original order. In the merge path that pulls in sibling tabs, the same num2 is reset before each inner loop. In the drop-target search, flag records whether every page of the tab under the cursor has TabVisible false, and condition records whether the cursor is over a caption or the tabs area, or the tab is floating. Elsewhere num and num2 are a preview width and height, halved widths, or the notch depth and length of a tab outline.

I am not changing logic. The problem is purely that the names carry no intent. My plan is a rename of locals only, each name chosen from how the value is used. The captured count becomes insertIndex. The page-visibility flag becomes allPagesHidden, used in both places it occurs. The caption-or-floating test becomes joinAsPages, which matches the existing comment about "join as pages". The width comparison against calviNixDockDest.Parent.ClientSize.Width becomes narrowerThanParent. In the preview code num and num2 become previewWidth and previewHeight. In ShowHalfOutline they become width and height, since they are halved in place and then passed as the outline size. The FloatHide decision gets shouldShow. In GetSegmentRectangle, outlineWidth / 2 becomes halfWidth. In GetOutlinePoints, the values 20, 50 and 10 become notchDepth, notchLength and notchOffset, and the shared buffer becomes points.

I could pull these magic numbers into constants or fields, or restructure the nested empty braces in the preview code. I won't. That widens the change beyond a safe rename, and the braces are harmless scoping. One small simplification fits: condition2 only feeds condition, and condition only feeds flag. These collapse into a single narrowerThanParent without changing evaluation order or results, because both branches still assign it.

Edge cases come down to scoping and shadowing. In ShowHalfOutline, the new names width and height must not clash with anything in that method. GetOutlinePoints already has parameters called width and height, so there I deliberately use notch names and points instead. In the merge loop, insertIndex is reassigned per sibling tab, exactly as num2 was. In the preview code, previewWidth still pairs with the !Horizontal width check and previewHeight with the Horizontal height check. The Bottom/Right offset still subtracts the matching dimension. For the FloatHide logic, I must carry every assignment over, including the final AND with HasVisibleTab.

Nothing outside this file should need to change, since all the renamed items are locals. I will still search the project for any reflection or string-based reference to these names, which would be unusual.

No new behaviour needs a test. Existing drag-and-drop behaviour should hold. Page order must be preserved when one tab merges into another. A 300x120 tab over an empty top dock should still preview 120 high. A half-outline drop should still pick Left/Right or Top/Bottom from the cursor position. A floating window with no visible pages should still stay hidden. The outline notch coordinates for each TabAlignment should be unchanged. If such tests exist, they should pass untouched.